Regenerating the whole slice stack from the relief mark panel rebuilds it through a separate recutter. That recutter is fed section and contour data gathered outside the slice object. The slice should redo its own stack instead: recut from the source it keeps, or rescale its sections in Z when a layer height is given. This keeps regeneration consistent with how the slice was first built.

Right now the rebuild runs ReliefSliceRecutter.CreateStack on a background task. It passes oldSections, oldContours, thickness, invert, an optional layerHeight, count, the cancellation token and a progress callback that reports the phase text together with done/total. So the panel view model holds the geometry and the recut rules, while the slice object only receives the result. I want the slice to own this. If layerHeight has a value, I call slice.PrepareResliceByLayerHeight(height, token, report). Otherwise I call slice.PrepareReslice(thickness, count, token, report). Both run inside Task.Run with the same token.

Progress changes shape. I set the phase text once with SetPhase, and the report callback then carries only done/total. The progress window API probably needs that overload, so I have to check it. The invert flag and oldSections/oldContours are no longer passed. Whether invert matters, and whether those locals are now unused, still needs a look. The cancel-after-finish check with ThrowIfCancellationRequested stays. Tests should cover both branches: the layer-height rescale and the thickness/count recut. They should also check that cancellation raises before anything is applied.